The balance statement (GetSaldoVed) gives balances at a single chosen date, but it picks each organisation's last inventory using the period end date. When the two dates differ, the figures are based on the wrong inventory. The statement should use the inventory that applies at its own date.

GetSaldoVed walks the organisations through oRGBindingSource. For each one it calls sALDOTableAdapter.GetLastInventory with the org's ORG_ID and a date, and only when an inventory id comes back does it gather and merge that org's rows into SALDO. Right now that date is dtEnd.Value, which belongs to the turnover period GetOborotVed uses. The balances themselves are meant to be at dtThis. The summary comment even says the inventory is still looked up against dtEnd. If dtThis is earlier than dtEnd, an inventory taken between the two dates can be picked. If it is later, a more recent one can be missed.

The fix is to pass dtThis.Value to GetLastInventory and to correct the comment. I leave GetOborotVed alone, because dtEnd is right there. Choosing the inventory also decides whether an org with no inventory by dtThis is skipped, since that is the inv_id != null check. A test should set dtThis and dtEnd on opposite sides of an inventory date and check which inventory feeds the balances.